When an AI unit goes to a heal point, it is meant to regain about 16.5% of its max HP per second. Units with low MaxHp or running at high frame rates regain little or nothing, because each frame's fractional heal is lost. Healing should track the intended rate regardless of frame rate.

Right now AS_GotoHeal adds (int)(_ai.MaxHp * 0.165f * Time.deltaTime) to _ai.status.hp every frame. That holds while temp < 4 and the game type is neither Teach_Guild nor LightFight. The cast truncates toward zero. When the per-frame amount is below 1, for example a small MaxHp or a short deltaTime, nothing is added at all. Even at larger values, the fraction dropped every frame builds up into a real shortfall. Because the state only ends after hp goes above MaxHp, a unit could also sit in it far longer than intended.

My fix is to keep the fractional part across frames in a float field. Each frame I add the full per-frame heal to it, apply the whole-number part to hp, and keep the leftover. I reset it in Enter so one visit does not carry over into the next. I'm keeping status.hp as an int rather than making it a float, because other code probably relies on that type. A test should check that a low-MaxHp unit at a small deltaTime still heals at about the 16.5% per second rate.